The Mini DeepL window statistics cannot express several events and reasons we want to track. Examples are a plain open, close or page switch, closing or minimizing the window, closing or switching from the main window, and opening from a menu click or a browser extension shortcut. Analytics needs these to reflect real usage.

MiniDeepLWindowStatistic has three small enums today. The event enum knows only MiniDeepLOpened, MiniDeepLClosed and TabClicked. CloseType knows reasons such as WindowLostFocus, UserPressedCloseShortcut, UserPressedXButton and SettingsOpened. OpenType knows Unspecified, ViaShortcut, ViaAssistant and ViaOnboarding. None of them can describe a generic open, close or page switch. CloseType cannot record a plain close, a minimize, or the main window closing or switching. OpenType has no value for a menu click or the browser extension shortcut. The same gap exists in the QuickWrite, onboarding, survey and update-notification statistics, which are being extended alongside this one. That suggests a shared reporting vocabulary.

I am appending new members rather than renaming the existing ones. That keeps current call sites compiling and leaves existing values in their current positions. I also add trailing commas so later additions stay clean.

Some new names overlap old ones, for example ShortCut next to ViaShortcut, and Close next to MiniDeepLClosed. If these values are serialized by name, the casing and spelling matter, and I need to check the serializer.

A test should pin down how each new value is reported. It should also confirm the existing values keep their serialized form.